When a settlement is saved, amounts whose text form reaches nine or more characters are stored wrong: the value written is only a fragment of the real amount. Settlements should always be saved with exactly the `work_amt` they carry, whatever its size or scale.

Before `work_amt` is bound to parameter 6, the code checks `deals.work_amt.Value.ToString().Length >= 9`. When that holds, it replaces the amount with `Substring(9)` parsed back through `ToDecimal`. That keeps only the characters after the first nine, so large amounts turn into a meaningless tail. Ordinary values hit this too, because a decimal carrying scale, such as 1234.5600, is already nine characters. A string of exactly nine characters leaves an empty remainder, and what `ToDecimal` makes of that is unclear. The old comment calls this a workaround for upload overflow. Truncating text cannot fix an overflow, though; it only hides it by corrupting data.

I am dropping the block and binding `deals.work_amt` directly. I would rather not replace it with rounding or clamping. If a value really exceeds the column, the insert should fail loudly instead of storing a wrong figure. The column's precision and the SqlParameter declared for `work_amt` still need a look to confirm large settlements fit. A null `work_amt` also needs checking: the old check would have thrown on `.Value`, and now a plain null reaches `parameters[6].Value`, which may need `DBNull.Value`. A test should save amounts like 1234.5600 and a large multi-digit total and read them back unchanged.